In the HandCarWash language loader, `GetLanguagePack` keeps the language file location it picks in a local named `text`. Anyone reading the method will think that variable holds the file's contents, when it actually holds a file path that is then checked, swapped for the American fallback, and finally read. The local should be renamed so the code says what it holds. Behaviour must not change: the same file is chosen for each game language, the American fallback still applies, and null is still returned when nothing usable exists.

Right now `GetLanguagePack` switches on `Game.Language` and assigns one of the `LANG_*_PATH` constants to a local called `text`, returning null for any language not covered. It then checks `File.Exists(text)`. If the file is missing and `text` already equals `LANG_AMERICAN_PATH`, it returns null. Otherwise it falls back to the American path, returns null if that file is also missing, and finally deserializes `File.ReadAllText(text)` into a `LanguageContainer` using `JsonConvert`. The logic is fine. The trouble is the name: `text` reads like file contents, and it sits right next to `File.ReadAllText`, where a reader could easily mix up the path with the string it produces.

I'm renaming the local to `path` everywhere it appears. That covers each switch arm, the existence checks, the comparison with `LANG_AMERICAN_PATH`, the fallback assignment and the final read. I considered restructuring the method, for example replacing the switch with a dictionary from language to path, or pulling the fallback into its own helper. That would change the method's shape and risk subtle differences, such as how the default case returns null before any file check. A plain rename keeps the control flow identical and leaves nothing new to review beyond the name.

The rename does not touch the edge cases, but they are worth confirming. An unlisted language still returns null immediately. A missing American file when American is selected still returns null without retrying. A missing non-American file still falls back to American once. `path` is a local, so nothing outside the method depends on the name. It also doesn't clash with anything within the method, since the file calls go through `File` rather than a `Path` type, though a quick compile will confirm that.

A test, if there is room for one, should check that the result stays the same for each case: a present language file is deserialized; a missing non-American file falls back to the American one; a missing American file yields null; and an unsupported language yields null.